The centering code and the border painting in this control refer to the control's own size through `base.Width` and `base.Height`, and spell out `System.Drawing.Point` in full. That reads as if a parent implementation is meant, and it is inconsistent. Clean this up so the code reads plainly, with no change in what gets drawn or where the control is placed.

When the control is attached to `newParent`, it sets its `Location` to center itself from `newParent.Width`, `newParent.Height`, `base.Width` and `base.Height`. `OnPaint` fills four 1-pixel strips with `_brush` using `base.Width` and `base.Height` before calling `base.OnPaint(e)`. `Width` and `Height` are probably ordinary inherited properties that this class does not override. In that case `base.` and `this.` resolve to the same value, so the `base.` qualifier only suggests a distinction that does not exist. I still need to confirm there is no `new` or override of `Width`/`Height` in this class. If there were one, switching to `this.` would change behaviour.

I'll use `this.Width` and `this.Height` throughout. Dropping the qualifier entirely would also work, but `this.Location` is already written with `this.`, so matching it is more consistent. I'll also shorten `System.Drawing.Point` to `Point`, which probably needs a `using System.Drawing` that I have to check is present. While I'm there I'll remove the odd double spaces and the trailing space in the arguments. Existing behaviour is the check: the centered position, and a border that exactly outlines the control, must come out the same.